In the loop that fills the invoice body grid, the local that holds each new line is named `dataGridView`, although it is a single `DataGridViewRow`, not a grid. Right beside `datagridviewBody`, the real grid, this makes it easy to mix up which object is being filled and which one it is added to. Anyone changing the column mapping has to stop and re-check the type. Please give this local a name that says it is one row. The grid must be filled exactly as it is now.

Right now, each time the loop runs it builds a fresh `DataGridViewRow`, calls `CreateCells(datagridviewBody)` so the row matches the grid's columns, and copies the fields of `staticBody` into the cells by position. Indexes 0 through 24 are set from `sstid` through `vop`. The assignment to index 3 happens before the one to index 2, but that order has no effect. Index 25 is left empty and index 26 gets `tsstam`. The row is then appended with `datagridviewBody.Rows.Add(...)`, and only after that does `staticBody.bstatus == 2` break out, so the last line the user entered is kept. All of that is correct. The only problem is that the local holding the row is called `dataGridView`.

That name names the wrong kind of object. The grid itself is `datagridviewBody`, which differs from the local mostly in letter case. So a line like `datagridviewBody.Rows.Add(dataGridView)` reads as if one grid were being added to another. It also tempts a reader to look for a grid-level member on what is really just a row. I'll rename the local to `row` and change every use of it in this block: the `CreateCells` call, each cell assignment, and the argument to `Rows.Add`. Nothing else changes. The indexes, the values, the empty slot at 25, the comments, and where `Rows.Add` sits relative to the `bstatus` check all stay as they are.

The code offers a couple of bigger cleanups I'm choosing not to make here. One is to fill cells by column name instead of by index. `showsum` probably already reads `tsstam` that way, according to the comment. The other is to pass all the values to `Rows.Add` as one array. Either would change how cells are addressed. It could also expose mismatches with the designer's column order, such as the gap at 25. That is a behavioural risk a rename should not carry, so both belong in a separate change if anyone wants them.

There are a few things to check. C# will not allow `row` if a local or parameter with that name already exists in an enclosing scope of this method. So I need to search the method for an existing `row`, for example in a later `foreach` over the grid's rows. If the old name is used anywhere after the `break` check in the same block, that use has to be renamed too, or the code won't compile. Since this is a local variable, nothing outside the method can refer to it, so no other file needs changes.

Because the behaviour should be identical, the useful check is that rebuilding gives the same grid contents. Any test that loads a known sequence of body records should confirm that cells 0–24 and 26 hold the matching `staticBody` fields, that cell 25 stays null, and that a record with `bstatus` 2 still appears as the last row. Such a test should pass the same way before and after the rename.